The UI test helper that answers modal dialogs sometimes hangs the run when it meets a Mono file dialog. It presses a button as soon as the dialog opens, while the dialog is still building its file list and drawing thumbnails for the pictures in it. The press and Mono's thumbnail drawing then wait on each other forever. Tests that open or save files should get through reliably. The helper should leave a file dialog alone until the dialog has finished filling itself, and answer it then.

The loop over open modal forms skips anything that is Form1 or not modal. For the rest, it skips a message box it has answered before, and any other dialog answered less than 500 ms ago. Everything else gets answered at once, and its time goes into Answered. A Mono file dialog shows up as a DialogForm whose "owner" field holds the FileDialog. Mono fills that dialog's list and makes thumbnails on a thread of its own. That thread holds a lock while it waits on the UI thread. A button press made before the thumbnails are done blocks on the same lock, so neither side moves on.

A longer fixed delay would only make the hang rarer. I would rather ask whether the dialog is actually done. So a DialogForm owned by a FileDialog is skipped until a Filled check passes. The check takes the dialog's mwfFileView ListView and that view's thumbCreator. If the thumbnail creator is not there yet, the dialog is not done. It is also not done while any item's FSEntry is an image file, according to the private IsImageFile, and still has a null Image backing field. Last, I try to take the creator's lockobject with Monitor.TryEnter and release it right away. If it is held, drawing is still going on and I wait for the next pass.

Skipping happens before the dialog goes into Answered, so its 500 ms window does not start while it is still filling. All of this reads private Mono fields by name, and they are probably worth checking against the Mono version in use. A test should open a file dialog on a folder full of pictures and check that the helper answers it without hanging.